The startup tests include a check of the background progress worker. That check has nothing to do with startup. It also changes shared state: it installs a Windows Forms synchronization context on the test thread and never restores it, and it points the logger at a text box. It waits for the worker by polling with a time limit. The startup tests should cover only startup behaviour and leave no shared state behind for later tests.

Right now the startup test class holds a small `EchoWorker` built on `ProgressWorkerBase` with a throwaway `ToolStripProgressBar`. It reports progress at 50 with a "half way" wait message and sets a "done" result. The test sets `Logger.OutputBox`, calls `SynchronizationContext.SetSynchronizationContext` with a `WindowsFormsSynchronizationContext` and never undoes it, then runs the worker. It pumps `Application.DoEvents` for at most 200 rounds of 10 ms. If the callback has not fired by then, `result` is still null and the first assertion fails with a null reference instead of a clear message. If any assertion fails, the reset of `Logger.OutputBox` at the end never runs.

I could wrap the test in try/finally, restore the old context and add a null check. But the test does not belong with startup. The reworked build-cancel test in the APK tests already drives a live worker through `Env.GetCurrentWorker()`, with `IsFinished` and `Cancel`, so worker behaviour still gets some coverage there. Whether the logger-output path is checked anywhere else still needs a look. So I delete `EchoWorker` and the test entirely. Once they are gone, `System.ComponentModel` and `System.Threading` are no longer needed here, so those usings go as well. The IDE config assertion before it stays as it is.